Mods cannot get a .pxls character from their own package through the Res API. The mod-facing resources object only offers Texture, so a mod that wants a character handle for its NPCs has to build one by reflection, and nothing reads the file or puts its frames into the game's frame table. We want mods to ask for a .pxls file through their mounts, get a handle back at once, and have it load over later frames without stalling a frame. Its frames should be named under a chosen policy and prefix, and a missing file, a path that leaves the mount root or an unparsable file should fault the handle with its cause.

Today Texture does two jobs in one loop. It walks the mounts from highest priority down, sanitizes each combined path with PathSandbox.Sanitize, throws UnauthorizedAccessException when a path leaves a root, and skips mounts without the file. At the first hit it decodes the image. If no mount has the file, it throws FileNotFoundException. That lookup is exactly what a .pxls load needs, but it is tied up with the texture decoding. The sample mod also shows the gap: it builds a PxlsCharacterHandle through Activator.CreateInstance with a hand-made ResourceId, because nothing public hands one out.

I'll move the lookup into an internal Locate(ResourceId) that returns the full path of the first mount holding the file. It keeps the same two throws and messages, now built from id.Path instead of the raw path argument. Texture then becomes Locate plus the decode, with unchanged behaviour. The new Pxls(path, policy, prefix) checks the path the same way Texture does, builds the handle from a new ResourceId, queues a PxlsLoad step on ResRuntime and returns the handle right away. I could have parsed the file synchronously like Texture, but a character file is read record by record through the game's PxlCharacter, with loadPxls and then repeated progressLoad calls. Running those on the per-frame pump under CLSettings.ResFrameBudgetMilliseconds keeps large characters from causing a hitch. That also means Pxls must not throw for file problems. Locate runs inside the step, so a bad path, a missing file and a parse error all reach the handle through Fail rather than the caller.

The step calls Locate on its first run, so which mounts it sees is whatever is mounted when the pump first steps it, not when Pxls was called. Locate rejects a path as soon as it leaves any mount's root, even if a later mount would have the file, the same as Texture today. Complete runs outside the try, so an exception from a Ready handler belongs to the pump and does not get reported as a load failure. The pump must always take at least one step per frame, or a zero budget would never make progress.

Elsewhere, Plugin has to call ResRuntime.Pump each frame. ResRuntime gets the queue and the budgeted loop. The sample's Golem switches to CLAPI.Res.For("sample").Mount(...).Pxls with a Prefixed "sample_" policy and caches one handle. The header comment needs to say that Pxls settles over later frames.

The test should set the budget to zero and confirm the handle is not ready after a few frames. It should then wait until the golem is ready and check poses, layer count, atlas width, and that the frames sit in XX.MTRX under the prefix and leave it on Release. Three faulting paths should each carry their exception type: FileNotFoundException naming "sample:chars/none.pxls", UnauthorizedAccessException, and InvalidDataException with the parser's line message. The test must restore the budget afterwards.